When a user adds the first layer to a new flat glass's build-up, the layer has no material object, so the glass table can end up with an unusable layer. The first layer should instead carry an empty material that the dialog rejects on closing until the user picks one.

Today CreateNewComponent builds the first layer, when there is no previous one, as an HN_GlassTableModel_Component with thickness expression "4", thickness 4.0 and a null material. Later layers copy the previous layer's thickness expression, thickness and MaterialData. The null probably means later code either has to guard against a missing material or trips over it, and the user is never told to pick one. I want the first layer to hold an HN_MaterialModel with an empty id. That gives the "no default material" state a real object. The validity check can then treat it as a missing choice and refuse closing. Picking a default material would hide the gap from the user, so I am not doing that. Later layers keep copying the previous layer's material as they do now. Whether the validity check really rejects an empty material id still needs a look.

The test should add one layer through the form's addLayer button and confirm the build-up has a single component. It should then call CheckValidityOfDialogInputData, answering any modal message box on a timer, and assert that the result is false.